Callers that drop a world object or control at a point in the scene can only do so in a way that suits one kind of world. Dropping a new object or control into a 2D world should place it at the chosen document position. The object count used before adding a control should also be correct.

The 2D world already places new objects and controls at a given point, through WorldAdd(type, Point, commit) and ControlAdd(controldef, Point, commit). The other world kinds are now reached through overrides that take scene coordinates as two floats plus commit. The 3D world, for example, ignores the coordinates and uses the origin, because a screen point has no depth. In 2D the scene point is the document position. So the new overrides cast scenex and sceney to int, build a Point, and forward to the existing methods. Those methods keep all of the id generation and commit handling, and I rewrite none of it. Casting truncates toward zero, so a fractional or negative coordinate moves by less than a pixel. The 3D world also overrides a scene-point ModuleAdd, so whether the 2D world needs one too still needs a look.

Separately, the control-add path sets up an iterator over descendant::object but never advances it. As a result, numobjects stays at zero before it is compared. I make it walk the iterator and count every object.

Tests should check three things:
- An add at (10.7, 20.2) lands at (10, 20).
- The commit flag is passed through unchanged.
- numobjects equals the number of objects in the world.